Automatic assignment of claims/services sends each new case to the user with the fewest assignments today under codAsignacion. Right now every assignment counts as load, whatever state the service is in, so a user whose cases are already closed or discarded still looks busy. Load should count only services in the states the caller passes as valid, with all states counting when that list is empty.

Today the query builds a per-user CANTIDAD as SUM of CASE WHEN PP.CODESTADOPRESTACION IS NOT NULL, over only active users with the permission on the object. The LEFT JOINs keep users with no assignments at 0, and only today's assignments count, compared as yyyyMMdd. Any matching PRESTACIONOT_VPE row adds one, so state plays no part. The method probably already receives estadosValidos, since the query now has to refer to it. I'll build a condition fragment and add it inside the CASE rather than the WHERE or JOIN. Filtering rows out would risk dropping users whose only assignments are in other states, and the LEFT JOIN and 0 count have to survive for them.

The values are decimals placed straight into the SQL text. I format them with CultureInfo.InvariantCulture so a comma-decimal locale cannot break the IN list. A null or empty list gives an empty fragment, which keeps today's behaviour. The ranking methods in the other data class need the same fragment, so both classes stay consistent. Tests should check that a user with only out-of-state assignments counts as 0 and is picked, that an empty list matches the old results, and that a non-integer state renders with a dot.